Two bugs in the category editor. Removing the last language attribute crashes, because the code then selects the first remaining language. Switching categories can also leave the previous category's customer-role and guest discounts in place, so a new category shows stale values.

When the editor loads a category, it resets customerRole and guestAccount. It reads the stored customer discount only if the category's save state is not EnumSaveState.New. The fields customerRoleDiscount and guestDiscount are never cleared first. So a new category, or one where the read does not assign them, probably keeps the discounts from whatever was loaded before. I'll set both to null right after fetching the role and the anonymous account. That gives every load a clean baseline before the conditional read. Clearing them up front is simpler than adding an else branch, and it also covers partial reads.

In the language-removal path, after LevelLangAttrs.Remove and RefreshLanguages, the code indexes LevelLangAttrs[0] without checking the count. When the last entry is removed, that indexing fails. I'll guard the SelectLanguage call with a Count > 0 check. UpdateGUIData and the focus on leCategoryName still run as before. Tests should cover removing the only language without an exception, and opening a new category after an existing one with no discounts carried over.